On the login screen, when the user ID or password is left empty, and in the forgot-password flow when the user ID is empty, the validation messages are flagged under a "missing" category. They should be reported as ordinary errors instead, so these messages appear and behave the same way as other validation errors in the app.

Today the sign-in path checks AuthorizationModel.UserId and AuthorizationModel.Password with string.IsNullOrEmpty. ForgotPassword checks only UserId. Each empty field adds a ValidationError created with ValidationError.ErrorTypes.Missing and the matching LanguageResources message, and any collected errors go to Popups.ShowValidationErrors. The message text is correct, but the type is not. I want these to be plain errors, so I switch all three calls to ValidationError.ErrorTypes.Error and leave the conditions, the messages and the popup call as they are.

I am not adding a special case in the popup code to treat Missing like Error, because that would keep two meanings for one outcome. No other files change. I still need to check whether Missing is used anywhere else, or whether the enum or the popup rendering needs adjusting for this to display correctly. A test should leave UserId and Password empty and assert two errors of type Error with the right messages. It should also assert that ForgotPassword with an empty UserId produces a single Error-typed entry.